The cover-restoring method reads the IsReaded and IsChecked columns into locals named temp and temp1, which say nothing about what they hold. Give them names that reflect their content so the mapping is easier to read, without changing behaviour.

When the method rebuilds a cover from a record, it converts the IsReaded and IsChecked column values with ToString. It stores each string in a throwaway local, temp and temp1. Then it assigns zero if that local is null, or the result of int.Parse otherwise. The generic names make the two nearly identical blocks easy to confuse. A reader has to trace each one back to its column to tell them apart. Renaming them to isReadedText and isCheckedText ties each variable to its column. The names match the Metadata property they feed, keeping the existing IsReaded spelling for consistency.

This is purely a readability change. The expressions, the null checks and the parse calls stay exactly as they are, so results are unchanged. The way ToString interacts with the null check and with empty or DBNull values still needs a separate look. Because behaviour does not change, existing tests that restore covers with both flags set and unset should pass untouched.